Some names in the common device helpers read wrongly. In GetPortIndex the array of parsed port numbers is named as if it held port names, and the BCD-to-date conversion goes through a temporary variable it does not need. This is a readability cleanup. It should make the code say what it holds and keep behaviour exactly as it is now, including the parsing and the exceptions thrown.

GetPortIndex takes SerialPort.GetPortNames(), runs the regex over each name and parses the first run of digits. It stores the integer in an array called portNames. Names that fail to parse are skipped by the empty catch. The result is then trimmed with Array.Copy to the count actually parsed. The array never holds names, only numbers, so I am renaming it to portNumbers. I am not restructuring it, for example into a List or LINQ. That would touch the skip-on-failure and trimming behaviour, and I only want the wording to change. The date conversion builds a DateTime into tmp and returns it on the next line. Returning the conditional expression directly says the same thing, and both constructor orders stay unchanged.

The edge cases need to stay as they are. The MinValue early return stays. Invalid fields still make the DateTime constructor throw. Ports without digits are still skipped, and an empty port list gives an empty array. A test should pin that GetPortIndex returns only the parsed numbers in order. For the conversion, a test should pin both rotate orders and the throw on an invalid month. Nothing else should need to change, though callers are probably worth a quick look.